The FedEx rate request manipulators do not share one consistent contract. Some expose AppliesTo/Manipulate, others IsApplicable/Apply, and the rate client calls AppliesTo/ApplyEntities through a base class. This makes it unclear which members actually run when a rate request is built. I want every piece that builds a rate request to follow one clearly named contract, and the rate client to rely on it, so that adding or changing a builder is predictable.

Today RateClient holds a sequence of factories that turn a FedExEnvironment into a RateManipulatorBase. When it builds a request, it creates each manipulator and keeps those where AppliesTo is true. It then folds them over a fresh RateRequest with ApplyEntities, and the result goes to the submitter. The concrete manipulators do not agree on what they call these steps. VersionRateManipulator, WeightRateManipulator, AuthenticationRateManipulator, BrokerRateManipulator, InsuredValueRateManipulator and SmartPostRateManipulator define AppliesTo and Manipulate. RecipientManipulator and DropoffTypeManipulator define IsApplicable and Apply. Neither pair lines up cleanly with what the client calls.

I'd rather not keep patching the base class. Instead I'll have every builder implement one interface with two methods, IsRateRequestRequired and PrepareRateRequest. RateClient then depends on factories that return that interface, and the names spell out what the aggregate loop needs.

The filtering and ordering stay as they are. Broker still applies only when BrokerEnabled is set, and SmartPost only when the SmartPost option is set and SmartPost is enabled. Several builders call helpers such as EnsureWebServiceObjectsAreInitialized and EnsureRequestIsNotNull, which probably come from the base class, so I need to check where those helpers will live. I also need to update the container registrations and any tests that mock RateManipulatorBase, and decide whether the base class can go.

Tests should pin down three things. Only builders that report required are applied. They are applied in registration order, each receiving the previous request. If no builder applies, a bare RateRequest is submitted.